The CRM member service calls a password-encryption helper, a string check and a member-integral service, and none of these exist in the project yet. Registration, lookup, editing, auditing, stopping and deleting of CRM members therefore cannot be exercised. The same gap leaves the vacation member "mobile phone already in use" check untested. These paths need to work and be covered by tests, because they handle members' passwords, welcome points and account states. A failure there would go unnoticed until a real member signs up or is edited.

The CRM member service is written against three things: a `Tools.Crypto.EnCodeString` call for passwords, a `System.StringExtensions.IsNullOrEmpty` call, and an integral service that creates the member's points record. Inside the `BELTETRA.Biz.CrmMember` namespace, `System` resolves to `BELTETRA.Biz.System`, not the framework namespace. So the string helper has to live there under that exact name. The crypto helper should delegate to `BELTETRA.Core.Security.ToEncrypt`, so that the existing `ToDecrypt` reads the stored passwords back. The integral service only needs an add that maps the model and submits. I am also adding an account service on `Mem_Account` whose `IsMobilePhoneExists` checks `LoginMobile`.

I am supplying these under the names the callers already use rather than rewriting the member service to call framework methods directly. Renaming the call sites would spread the change through code that otherwise works. Thin shims keep the service as it is and put the encryption in one place.

The test for the CRM lifecycle has to pin down what registration promises. I sign in an employee and add a member with a plain password. Then I check these points:
- the generated member code starts with "81";
- the stored password decrypts to the original;
- exactly one integral row exists for that member code, with 1500 residue points;
- one integral detail carries the rule text "首次注册送积分" and a count of 1500.

Looking the member up by code should surface the employee's name as the member name, along with the login code.

The subtle edge case is the password on update. A new plain password must be encrypted. But an entity read back and saved again carries the already-encrypted value, and that must not be encrypted twice. I update once with a new password and confirm it decrypts. Then I save the re-read entity again and confirm it still decrypts to the same value. In between, I audit by member code with state 1 and stop by employee id with validity 0. After that I assert that the re-read member shows State 1 and IsValid 0, which verifies that both operations hit the right row. Deleting by id must leave the member table empty.

For the vacation side, the existing member test already creates an account with the mobile "13700000001". So I add assertions there: `BELTETRA.Biz.Vacation.MemberService.IsMobilePhoneExists` must return true for that number and false for an unused one. I still need to check how that method relates to the new account-service lookup, since both are meant to answer the same question from the login mobile.